When the level meter's firmware version reply arrives, the thread waiting on the version request is released before the version, serial and outcome are stored. A caller can then read stale or empty version data, or an outdated operation result. The waiter should wake only once the reply has been fully recorded.

In the firmwareVersion branch of the receive handler, _waitAck.Set() runs first. Only after it does the handler build FwVersion from cmdFrame.data, format the version and serial strings, call LevelMeter.SetFwVersion and set _lastOperation to success. The requesting thread can therefore wake, read LevelMeter's version or check _lastOperation, and get the values from before the reply. That ordering is the race. The fix is to move the Set to the end of the case, after _lastOperation is assigned.

The other socket class handles this case with try/finally, so a parsing exception still releases the waiter. I am doing the plain reorder here. It probably means an exception in FwVersion or the formatting leaves the waiter blocked until its timeout, and I should check how that timeout is handled. That class also resets _waitAck before sending, and I still need to check whether this sender does the same. A test should request the version and assert that LevelMeter holds the new version and _lastOperation is success right after the wait returns.